Several data-access routines misbehave. Saving a trucking letter overwrites every trucking letter in the table, not just the one being edited. Port searches, and customer self-registration or profile edits, fail with a database error whenever the typed text contains an apostrophe (for example an address or company name like "O'Brien"). The decimal precision/rounding helper turns every negative amount into zero, so negative fees or adjustments are lost. Each of these should work: a save touches only its own record, apostrophes are stored and searched as typed, and negative values are rounded like positive ones.

The trucking letter update builds a statement of the form "update op_letter_truck set TRUCK=..., ...{0},PAYTYPE=...,REMARK=...{1}" and nothing more. The two placeholders are probably filled later with the TRUCKFEE fragment and similar optional columns, but nothing anywhere restricts which rows are hit. Every save rewrites all rows in op_letter_truck with the current letter's values. That is the most damaging of the problems here, so I am fixing it first.

The fix for the trucking letter is a trailing condition on LE_ID using strLEID. It has to go after the {1} placeholder so that whatever gets substituted into {0} and {1} still lands inside the SET list and the WHERE stays at the end. I still need to confirm that strLEID is the identifier variable available in this method and that it holds the letter's LE_ID. A test should save one letter while a second one exists and check that only the first changes.

The port lookup in the code_disport query and the two customer registration methods, GetClientSignInInsert and GetClientSignInUpdate, splice raw user text between single quotes. One apostrophe in the input ends the literal early and the statement fails. Switching everything to parameterised commands would be the cleaner route, but SqlHelper.ExecuteSqlCommand and GetAllSQL are called here with a plain SQL string. Changing them would reach well beyond these methods. So I am doubling single quotes, which keeps the existing call shape and lets the database store the text exactly as typed.

In the registration methods I reassign each text parameter at the top, before any use. That matters in the insert, because the duplicate-login check against eb_custreg runs before the insert. If only the insert were escaped, a login name containing an apostrophe would break the check. In the update, tbLOGINNAME is also written into MODIFIEDUSER, and escaping it once covers both places. strGid and hdCLIENTGID stay as they are. They appear to be internal identifiers rather than typed text, though that is worth a look. Tests should register and then update a user whose description and address contain apostrophes, read them back unchanged, and run a port search for a prefix containing an apostrophe without an error.

The rounding helper builds sD, the smallest representable step for the requested precision, and zeroes any value "smaller" than that. The comparison is on dl directly, so any negative number is below a positive threshold and becomes 0. The intent, as the comment about values below minimum precision says, is magnitude, so the comparison should use Math.Abs(dl) while the value that is kept stays signed. The following line still formats nonzero values with sV, so negatives now round through the same path as positives.

For the helper, tests should show that a negative amount well above the step keeps its sign and is rounded correctly. A tiny negative below the step should still become 0, and positive behaviour should stay the same. An exact boundary case, a magnitude equal to sD, should survive, because the comparison is strictly less-than.